The host-built "HomeMenu" level does not run properly. When the menu manager starts and hides the garage, home and settings menus, it fails because the menus are not ready yet, and hiding a menu switches off the menu object itself. The garage also has nothing to play its event movie with, the carousel and its cars have no animation clips, and the cars have no wheels for the driver to follow. The new-car dialog reuses a carousel car. The level should start cleanly and let the garage carousel and the new-car dialog work as they do in the game.

Today the level builder puts every menu on a root object. MenuManager carries ButtonEventHandler and HomeMenuManager, and HomeMenuManager is added before the menus exist. Garage holds Garage_3 and Home holds SlideMonitor and Home_3. Setting is a root with a Barcode child and SetMenu_4. Carousel is created inactive, gets Change_fv2 and three cars, then is switched on. Each car is just a MirarixDriver and an IlluminationManager. Home_3.Origin_obj points at the carousel's main car.

There are two causes for the start-up failure. First, HomeMenuManager.Start hides every menu through the menus' Visible setters, and those setters rely on the menu's own Start having already run. Start runs in the order the scripts were added, so the manager, added first, reaches the menus before they are initialised. Second, the Visible setter turns the menu's root on and off. With each menu sitting on a root, hiding it deactivates the menu's own object, so the menu stops running. The fix is to give each menu its own inactive root, GarageMenu, HomeMenu and SettingMenu, and put the menu on a child of it. I add the menu scripts first, then add HomeMenuManager to MenuManager, then activate the roots. The menus' Awake, where they register with the manager, then runs only once the manager exists. Their Start still comes before the manager's because they were added earlier. A script-order setting would be the usual answer, but the level is built in code, so the order of adding and activating is the only control I have.

The garage needs more than Garage_3. GarageMenu gets an EventMovie child with a MoviePlayer, and Garage_3.movieObject points at it. The player streams "fv2_video2.ogv" and has an empty audio file. Carousel moves under GarageMenu, gets an Animation with an "fv2_garage_in" clip of length 3, and keeps Change_fv2 with Garage_Obj set to the garage. Each carousel car gains a body with tire_L and tire_R, and the MirarixDriver's leftWheel and rightWheel are set to those tires. Change sets the driver's figures from the Database, so the driver needs these parts. Each car also gains a SphereCollider and an Animation holding "fv2_move 01", "fv2_move 12" and "fv2_move 23". I keep a small Inactive helper and a Child helper so the hierarchy reads plainly.

The new-car dialog's car should not be a carousel car. If Home_3 moved or reloaded the main carousel car, the carousel would go wrong. So HomeCar takes a flag. The dialog car, fv2_dialog under HomeMenu, gets only an IlluminationManager, since it only shows a body and needs no driver, wheels or clips.

Every IlluminationManager here must load garage bodies, but its _type field is private. Changing the game component to expose the field would be worse than setting it by reflection to IlluminationManager.Type.Garage in the builder. If that field is ever renamed, GetField returns null and the level fails at once rather than quietly showing the wrong kind of body, which I accept. This needs System.Reflection.

A test should build the level and let it run one frame. It should check that HomeMenuManager.Start hides all three menus without an exception, and that each menu's own object stays active while its root is off. It should check that Home_3.Origin_obj is the dialog car and not any of change.pre_fv2, change.main_fv2 or change.next_fv2. It should check that every IlluminationManager carries the Garage type, and that Garage_3.movieObject is the EventMovie player.